When the HCP import brings in several invoices in one run, the invoice number for each one is worked out outside the import's transaction. Invoices the import has already written in that run, but not yet committed, are not counted, so one run can give the same number to more than one invoice. The same problem applies to locking documents into the retail ledger (KEPU) during such work. Numbering and KEPU locking should see what the current transaction has already written. An import that fails part-way should leave nothing behind.

Today NoviBrojFakture builds its SELECT over zaglavlje and passes it to SledeciBroj. SledeciBroj assigns a brand-new MySqlConnection to the command inside a using, opens it, reads every BrojKalkulacijeFakture, and returns one past the highest count that matches the pattern. ZakljucajUKEPU works the same way. It opens its own connection and runs an UPDATE that takes MAX(KEPU)+1 within the warehouse. Both run outside any transaction the caller may hold.

The import begins a transaction and writes zaglavlje rows through it, then asks NoviBrojFakture for the next number. The numbering query runs on a separate connection, so it probably cannot see the uncommitted rows from the same run. The second invoice in a run then gets the same number as the first. Committing after each invoice would hide the problem, but then a failed import could not be undone as a whole. The import test now requires that a backup which fails part-way writes nothing. The cleaner fix is to let these helpers run inside the caller's transaction.

I am adding an optional MySqlTransaction as the last parameter of NoviBrojFakture, SledeciBroj and ZakljucajUKEPU, defaulting to null, so existing callers compile and behave as before. When a transaction is given, the command uses transakcija.Connection and sets Transaction to it, and nothing is opened. Only the helper's own connection is opened, and only when there is no transaction. The catch is SledeciBroj's current using, which disposes upit.Connection. If I pointed that at the transaction's connection, the using would close it at the end of the block and kill the caller's transaction. So I keep a separate local veza in the using and always create it. It is only opened and used when there is no transaction, and disposing an unopened connection costs nothing. ZakljucajUKEPU gets the same treatment through the MySqlCommand constructor that takes a connection and a transaction.

Edge cases come from sharing the connection. The transaction's connection has to be open when these helpers run. The import currently closes MySQLConn right after BeginTransaction and relies on adapters reopening it, so that Close has to go, along with its comment. The MySQL connector allows only one open reader per connection. SledeciBroj's reader is disposed before it returns, but a caller that passes a transaction must not hold a reader open on that connection at the time. For ZakljucajUKEPU, running the UPDATE on a second connection could also end up waiting on rows the transaction has locked. Sharing the connection probably avoids that.

Other places need changes too. The invoice-creation call in the import passes trans to NoviBrojFakture, and the comment above it changes from saying it gets only the connection string to saying it counts within trans. Everything the import writes now goes through one open transaction, so anything in the import that silently swallowed errors should probably let them through so the rollback actually happens. The ZakljucajUKEPU callers that run inside a transaction still need a look to see whether they should pass it.

The test should import a backup with several customer invoices in one run and check that each gets a distinct, consecutive number that follows the HCP pattern. It should also import a backup that breaks mid-way, for example with a goods name that is too long, and check that no partners or documents remain afterwards. A repeated import should still overwrite what the first one wrote.